The wizard-related source files in the SCM UI import many namespaces they no longer use, mostly query, query criteria and items-source namespaces. This clutters the files and hides which assemblies they really depend on. The imports should be trimmed to what is actually referenced, with no change in behaviour.

This file's using block pulls in several namespaces that nothing in the file seems to reference. They include com.ibm.team.scm.ui.factories, com.ibm.team.foundation.ui.ItemsSources, the repository, SCM client, foundation and process query namespaces, and the process.ui items-source and selector namespaces. Those directives are probably left over from code that once built queries or items sources here. I plan to delete only the unused ones and keep those that are still needed, such as com.ibm.team.scm.ui.itemssources, com.ibm.team.process.common, the wizards namespace and the operation-runner namespaces. The new-stream wizard file has many of the same leftovers, so I'm cleaning both in the same pass.

The risk is that some type or extension method still resolves through one of the removed namespaces. An extension method is easy to miss because nothing names its namespace at the call site. So the check is simply that every touched file compiles cleanly. Ambiguity errors that these namespaces might have been masking also need a look. No runtime test is needed, since removing imports changes nothing in the emitted code once the build succeeds.